Fire and sickness risk is applied to every building in the town, not just homes. Workplaces such as a woodcutter, service buildings like the well, and even the town hall build up sickness counters: without a healer, a town hall courtier falls ill. Only the town hall is kept from burning, and that is a special case. Yet the firewatch and healer are home needs, and the burning time comes from the home level table. Only homes should build up fire and sickness risk. Every other building should stay out of it entirely, so that outbreaks and fires come only from homes.

Today `AddBuilding` gives each new building a fire limit of `FireRiskGraceTicks` plus a random jitter from the PRNG, and a sickness limit of `SicknessGraceTicks`, whatever its kind. `TickBuildingRisks` then runs the counters for all of them and only skips burning for `BuildingKind.TownHall` through an explicit kind check. So a hall courtier or a woodcutter's worker can fall sick. The burning time for a non-home building has no natural source either, since burning durations live in the home level table.

I want risk to be a home property decided once, at creation. In `AddBuilding` I treat `BuildingKind.Hut` as a home and give it the jittered fire limit and the sickness limit. Every other kind gets 0 for both. The existing `FireRiskLimitTicks > 0` guard in `TickBuildingRisks` already treats 0 as "no risk", so the TownHall special case becomes redundant and I drop it. That is cleaner than adding more kind checks in the tick loop. I also draw the fire jitter only for homes. That changes which PRNG values later consumers see, so seeded tests that depend on later draws probably need a look. The summaries need updating too. While I'm here, the footprint comment wrongly says the extra tile of an even size goes on the positive side; its own example, width 4 at x = 0 covering -2..1, puts it on the negative side.

The production test currently relies on the town hall sickening and on a woodcutter sitting inside the firewatch circle. I'll replace the woodcutter with a second hut, so the guarded building actually carries risk and the coverage check means something. The sickness assertion should pin that the single sick citizen's `HomeBuildingId` is the uncovered hut. The tick boundary probably moves by one, because the hut's counter seems to start a tick after world start, as its `FireRiskTicks` of `Tick - 1` suggests. Finally, the test should assert that the well and the town hall both have a fire limit of 0.